When a UI closes, user control should pass to the topmost remaining open UI that has a `MnControlProperty`. Today it lands on the entry just below that one. A destroyed entry in the open list should not break the handoff; control should fall back to the default instead.

Today the code in `MnUIProperty` starts `tIndex` at the last entry of `OpenUiList` and walks downward until it finds an entry that is null or has a `MnControlProperty`. The problem is that `tIndex` is decremented on every pass, including the one that set `IsOver`, so the loop exits one slot below the match. The existing comment even describes this. As a result, `SetUserControlNode` gets the wrong UI, or nothing when the match is at index 0. I'll decrement only when the entry doesn't match, so `tIndex` stays on the hit.

That exposes the null case. A destroyed entry also stops the loop, and with the index now resting on it, calling `GetComponent` there would fail. So I also require the entry at `tIndex` to be non-null before handing off. Per the comment, -1 takes the default-control path, and that case should too. I'll update the comment to match.

A test should pin down three cases: the topmost control-bearing UI gets control; a match at index 0 still gets it; and a null top entry falls back cleanly.

Related to this, the hint-text closer probably should fetch its page with `GetUI` rather than `OpenUI`, so that closing a hint doesn't open a page and disturb this list.